The audio menu tests repeat the same reflection call to reset AudioManager's private static aggro counter, and that call is also duplicated in the shared test base. They also copy-paste the loop that fires zombie aggro and deaggro events. Tidy this duplication so resetting aggro and replaying zombie sequences each live in one place, keeping test behaviour unchanged.

Today MenuAudioTests reaches into AudioManager with typeof(...).GetField("aggro", BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, 0) inside its Music helper. SceneTest's setup does the same thing inline. That is why the test file imports System.Reflection. The same test also runs the same foreach over a string of '+' and '-' characters twice. Each '+' invokes ZombieBehaviour.OnZombieAggro and each '-' invokes OnZombieDeaggro, both with Vector3.zero. The strings are "+-+" and then "+++-", checked against 0 and 2 milestone moves.

My plan is to move the reflection reset into a protected static ZeroAggro in SceneTest. The setup and the Music helper will both call it, so the fragile field-name string appears once. After that, System.Reflection is no longer needed here, probably. For the zombie events, a local function Zombies(string) fits better than a class-level helper, because only this test uses it and it sits beside the Music local function. Behaviour has to stay identical. The order of events matters, since the milestone counts depend on the running aggro total, so the helper must keep iterating the characters in sequence. The existing assertions on moves already pin this down, and I don't need new tests.